The serializer code for our protobuf messages is full of redundant casts: `(int)` applied to values that are already `int`, `(object)` wrapped around `GetType()` and `typeof(...)` before comparing them, and similar no-op conversions in the other BackendSerializer parts. They add noise, trigger redundant-cast warnings, and make the read and write paths harder to scan. The BackendSerializer sources should read cleanly without these casts. Wire output and deserialized values must stay exactly as they are today for every message type, including ValidatePaymentMessage and ValidatePaymentResponseMessage.

In this part of BackendSerializer, the Write methods for ValidatePaymentMessage and ValidatePaymentResponseMessage load an `int` field into a local `int`, write a field header, and call `ProtoWriter.WriteInt32((int) val, dest)`. The Read side calls `_reader.ReadInt32()` into an `int` local and assigns it back with `(int) num2` or `(int) num256`. In every one of these places the source and target are both `int`, so the cast does nothing. The `adviceConsume` default check compares `(int) val259 != (int) num260`, and both operands are `int` locals as well.

The subtype guard at the top of each Write method is the one spot where removing a cast is more than cosmetic. Today it casts both sides to `object`, which forces a reference comparison. Without the casts, `!=` binds to `System.Type`'s own operator. For the runtime types that `GetType()` and `typeof` return, both forms should agree: the same exact type yields the same instance, and a derived type yields a different one that the operator also treats as unequal. So `ThrowUnexpectedSubtype` should still fire for subclasses and only for them. I'm willing to rely on that, but it is the line I'd look at twice. If a target runtime turns out to implement `Type` equality oddly, I can put back just that cast.

I'm not touching any other kind of cast. In the ClStatus code, the enum-to-int conversions such as `tmp = (int)ClStatusType.SUCCESS` are required, because there is no implicit conversion from an enum to `int`. Only the `(int)` in front of integer literals goes, both in the `WriteInt32` arguments and in the `case (int)0:` labels. Elsewhere, the casts to `IExtensible` in `AppendExtensionData` and to `object` in `NoteObject` can go because the argument converts implicitly. Overload resolution still needs a check. If `AppendExtensionData` or `NoteObject` has another overload that a message type could match better than the one it matches today, dropping the cast would pick a different method. I'll check the available overloads before removing those casts.

The same cleanup has to reach every BackendSerializer partial: the ClStatusResponseMessage and ClStatusType writers and readers, the per-field inventory writer (coins, hammer, anvil and the rest), the FacebookConnectMessage reader, and the remaining partials. If I do only some of them, the warnings and the inconsistency just move around. Because all the parts belong to one partial class, they have to compile together, so the whole set should build warning-free on redundant casts once I'm done.

I considered suppressing the redundant-cast diagnostic at file level instead. That would silence the warnings but leave the code just as cluttered, which doesn't address the readability complaint. Removing the casts directly is mechanical and keeps every method's structure intact: same field numbers, same wire types, same default-value skip for `adviceConsume`.

For tests, round-trip coverage should pin this down:
- ValidatePaymentMessage with `store` set.
- ValidatePaymentResponseMessage with `adviceConsume` both zero and non-zero, which checks that field 5 is omitted when it is zero.
- Each ClStatusType value, whose wire value should stay 0 through 3.

I'd also compare the serialized bytes against the current output for the same inputs, so any accidental change to the encoding shows up. One more test should pass a subclass instance to Write and assert that `ThrowUnexpectedSubtype` still throws, which covers the Type-comparison change.